Three places in the shop checkout misbehave when a screen is refreshed or a view is reused. In the basket, removing a discount code leaves the discount text showing, and the field to enter a new code does not come back. In the payment step, applying or removing a discount resets the chosen payment method and adds a second set of Dorrerel card options. In the basket list, a row first drawn for an offer and then reused for a normal product keeps its hidden remove button and quantity field, and each reuse adds another remove handler, so one tap can remove the product several times. Each screen should show the same thing however many times it is redrawn.

In `BasketProductListAdapter.GetView` the row is inflated only when `convertView` is null. After that, the quantity box's `TextChanged` and `EditorAction` handlers and the remove button's `Click` handler are added with `+=` every time the row is bound. Nothing takes the old handlers off, and nothing sets visibility back. An offer row probably hides `btnRemove` and `TxtQuantity` and shows `lblQuantity`. When that view is reused for a normal product it stays that way, and every rebind adds one more `Remove_Click`. My fix is to unsubscribe before subscribing, so the named handlers stay attached once. In the product branch I also set `btnRemove` and `TxtQuantity` visible and `lblQuantity` gone. I prefer this to always inflating a fresh row because it keeps recycling and only makes the bind complete.

The payment fragment has the same fault when it rebuilds. Each update appends new radio buttons to `dorrerelCardSection`, so I clear the group first. Its `CheckedChange` lambda also fires for the button being unchecked, so that button can set the page's method suffix too. I return early when `e.IsChecked` is false. In the discount section, only the has-code path sets the children's visibility. I add the else path: the message child is hidden and the input child is shown again. The basket step's `advdiscountinfo` views probably need the same treatment, and I still need to look at where that screen handles `basketstep1_btnremoverdesconto`.

The basket test drives this without touching any UI. It builds the adapter over an offer and a product and binds position 0 with no view. It then binds position 1 into that same row twice, which is a second reuse. It asserts that the remove button and the quantity box are visible and the label is gone. It performs one click and expects the adapter's `Click` to count exactly one remove. The two binds are what catch the duplicated handlers.

For the payment step, the test picks MB Way, applies `DESC10`, and checks that `lblMessage` is shown and the credit-card text is absent. It then removes the code and expects `txtDiscount` back and no `lblMessage`. Finally it taps the Dorrerel card option and counts exactly one "A pronto" line on screen. The existing basket discount test also gets two checks: the `advdiscountinfo_textbox` EditText returns, and the `advdiscountinfo_text` label is gone.